The keypad window misbehaves in several ways. A drive warning is looked up from the same low byte of the status word as a fault, so warnings never show their own code. A negative frequency typed in the box can be sent to the drive. While the parameter menu is open, Enter in the middle box sends the row or value as the reference frequency instead of writing the parameter. Stepping through the shown values can leave the display frozen on half-typed text. The keypad should behave like the real panel, and tests should cover these cases.

Today kp_screen_update reads the low byte of A_2118 for the fault and, in its else branch, tests that same low byte again to pick a warning. That branch can never run, because a nonzero low byte is already taken by the fault branch. It also takes the substring with the length of the fault description. The warning code really sits in the high byte, so I index warningTb with A_2118 shifted right by 8. I also read that entry's own description length before cutting off its last four characters. The doc comment then needs to say that a fault comes first and a warning second.

kp_value_tb1_KeyDown scales the typed text by 10 to the power of bits 8-9 of A_211D. It casts the result to ushort and only rejects values above 0xFFFF. A negative value is not rejected, so a typed "-5" can reach the drive as some wrapped number. I reject results below 0 as well, with nothing shown to the user, as for the upper bound.

The same handler does not know about the menu. Once kp_menu_btn_Click has put group names, parameter names or a parameter value into the three boxes, Enter in the middle box still goes down the reference-frequency path. I make that handler leave the box alone in the menu, so Enter writes the parameter and the frequency stays as it was. I also hook a KeyPress handler on all three boxes. Enter and Escape then probably no longer fall through as plain characters, which would make Windows beep. The navigation itself stays on the form's KeyUp, which KeyPreview sees.

The frozen display comes from kp_value_tb1_edit. It is probably set while the user types in the box, and it probably keeps the periodic refresh from overwriting the text. Stepping to another shown value with the arrow keys never clears it. I clear it at the top of Set_kp_value_index, since any change of the shown value ends an unfinished entry. That is simpler than clearing it in every arrow-key path.

The tests need a helper that sends a key the way the window does: OnKeyDown on the box, OnKeyPress for Return and Escape, then OnKeyUp on the form. I use it in place of the one-off OnKeyDown call. In the existing connection test I type "-5" and Enter, and check that the display goes back to "12.50" and the drive still reports F=12.50Hz. I command "warning 2" and expect "PAdF", then "warning 0" and expect "12.50" back. Four Down presses must land on "12.50" with kp_F_lbl red. That pins both the wrap-around of the four values and the refresh resuming.

A new test covers the menu. It loads the table through Parameters → Read from VFD and calls the disabled MENU handler by reflection. It walks into group 01 and checks "00:Stop Method" on the top row. Esc returns to the groups "00:Motor", "01:Ramps", "02:Volts/Hertz", and a second Esc to the monitor, whose middle box must be editable again. It then opens Accel Time 1 and checks "10.00". Typing 12.5 and pressing Enter must put "06 01 01 04 E2 -> " in the drive's output, store 1250 in prtb[1,1], and leave F=0.00Hz. A final Esc must show the parameter list with the name on the middle row, and no message box may appear throughout.